The tree control's client-side node request forwards its arguments to the server's node handler in the wrong order. NodeID and NodeKey are passed where the handler expects ObjectID and ObjectType, and the reverse. Expanding a node therefore asks the server for the wrong data. The generated call should match the handler's parameter order, and a test should guard it.

When the TreeControl renders, it emits a client script block. That block defines a getTreeNode function with the parameter order UserID, TreeID, Flag, NodeID, NodeKey, ObjectID, ObjectType. It then forwards the arguments to m_AjaxCall in that same order, followed by __treecallback. The server handler wired through onClientGetNode is declared as (userID, TreeID, Flag, ObjectID, ObjectType, NodeID, NodeKey). Because the AJAX proxy binds arguments by position, the node fields land in the object parameters and the object fields land in the node parameters. I could reorder the JS function's own parameters instead. But existing callers of getTreeNode probably still pass arguments in its current order, so that signature should stay as it is. I will only reorder the arguments inside the forwarded call, putting ObjectID and ObjectType before NodeID and NodeKey.

The test builds a minimal Page with a form and a TreeControl, and hooks an AjaxMethod-attributed GetNode whose parameters are in the server order. It runs ProcessRequest against a fake HttpContext and asserts that the rendered output contains ".GetNode(UserID,TreeID,Flag,ObjectID,ObjectType,NodeID,NodeKey,__treecallback)". That pins the emitted order, and __treecallback stays last.